The start script has no way to show a view that nothing in the game opens, such as a status popup, a panel or the developer's level picker. Tests end up building those views by hand, and the result may not match the real view. The script should be able to open any such view by its path, the way the game opens its popups above the menus. The level picker test should then use that.

Step already handles seconds, frames, back, key, tap, swipe, drag, pause, server, billing and dump, but none of them brings up a view by path. The level picker test works around this. It creates a TempLoadLevel with eight TempMyLevel buttons and their labels, calls NextPage and PreviousPage directly, and invokes OnClicked itself. That checks my copy of the view, not the real one. I'll add an open step that calls MenuScene.Instance.CreatePopup(path), so the view sits above the menus like any other popup, and then run one frame so its components start. If there is no menu scene I'll print a message and still return true, as the script can go on. A negative result from CreatePopup means the path failed, and the step returns false.

The picker counts levels from build index 2, so the scene list has to register the levels straight after the two frontend scenes, with ScreenManager and AbilityBar moved after them. The test should open Debug/LevelPicker and drive it only through taps on NextButton, PreviousButton and Level1. It should check the labels, the level numbers and the hidden button on the last page, and that tapping loads Level02 by name.